The private backing field for the offline wind speed setting has a misleading, misspelled name. It suggests the value is in "meters" and misspells "knots", while the documentation and the public property both say the value is a float number of knots. Rename it so the name matches its unit. Behaviour, the stored preference key, and the public API must stay the same.

The static field s_windSpeedOfflineMetersKonts holds the offline wind speed. It is loaded from the WIND_SPEED_OFFLINE preference via GetFloat in the settings initialisation, and it is exposed through WindSpeedOfflineInKnot. The XML doc on that property says it is "a float number of knots", and the property name says knots too. So the field name is simply wrong on two counts: the "Meters" part implies a different unit, and "Konts" is a typo. Anyone reading the load code or the setter could believe a conversion is missing, or wrongly add one. The right fix is a pure rename to s_windSpeedOfflineKnots. I won't change the stored value or the property, because existing persisted preferences are in knots and the WindSpeedOffline Speed wrapper probably builds on WindSpeedOfflineInKnot.

The field is private, so the only references are in this class: the initialiser that reads the preference, plus the getter and setter of WindSpeedOfflineInKnot. All three have to be updated together. The preference key string NEARBY_WIND_SPEED_OFFLINE stays the same, so saved settings keep loading. I should check the rest of the class for any other use of the old name before building. Since nothing behavioural changes, a test only needs to confirm that setting WindSpeedOfflineInKnot and reading it back returns the same value, and that it persists under the same key.